When provisioning a device for Velvodex RPS fails, because no vendor package is found for the device or because an exception is thrown, the device is marked as failed in its OpenVPN configuration state. Its Velvodex RPS state never reflects the failure. Anyone checking RPS status sees a misleading result, while the OpenVPN state is wrongly flagged. Failures should be recorded in the device's Velvodex RPS state instead.

ProvisionVelvodexRpsAction has three failure paths that write device state: the early return when vendorImpl is null, the AggregateException handler, and the general exception handler. All three set device.OpenVpnConfigState to OpenVpnDeviceState.Failes and then save with lorveniaDataAdapter.PutPhoneDevice. The comment on the null-vendor branch even says these paths set OpenVpnConfigState and not VelvodexRpsState. That looks like leftover wiring copied from an OpenVPN provisioning action. The result is that a failed RPS provisioning corrupts the unrelated OpenVPN state and leaves VelvodexRpsState unchanged, so whatever reads it probably never sees the failure.

The fix is to set device.VelvodexRpsState = VelvodexRpsDeviceState.Failed in all three places, keep the PutPhoneDevice calls and the device != null guards in the handlers, and rewrite the comment to match. I will not touch OpenVpnConfigState at all rather than resetting it, because this action has no business owning it. I still need to check that the VelvodexRpsDeviceState enum has a Failed member. Tests should cover all three paths: a missing vendor package, a thrown AggregateException, and a generic exception. Each should leave VelvodexRpsState as Failed, persist it, and leave OpenVpnConfigState as it was.